The enum that lists the Multiblend parametrics targets has a plural type name, BestmixMultiblendParametricsTargets. The rest of the codebase names enums in the singular, and a plural name suggests a flags type, which this is not. Rename the type to the singular BestmixMultiblendParametricsTarget across the solution, starting with the function-argument class whose constructors check the target name. Those checks must still accept the same global and local targets and reject the rest as they do now. The point is naming consistency and clarity for anyone reading or calling these constructors.

Each constructor in this function-argument class takes a parametricsTargetName string and switches on it. The case labels are built with nameof on members of BestmixMultiblendParametricsTargets. One constructor accepts the global market, stock and contract stock price targets and the global market, stock, contract stock, consumption and consolidated material targets. Another accepts the local material minimum, maximum, lower limit and upper limit. A third accepts the local consolidated material variants, and a fourth the local nutrient variants. When a constructor matches, it sets CurrentValue, FromTillStep and the formula or dimension fields. The comment in the global constructor says a null or local target throws ArgumentOutOfRangeException before any field is set.

Nothing is wrong with what this code does at run time. The only need is the enum's name, which is plural for a type whose value stands for one target. I am renaming it to BestmixMultiblendParametricsTarget. Every case label here has to follow, or the file stops compiling once the enum is renamed.

The case labels use nameof, so each one compiles to the member name alone, with no type prefix. The constant strings stay the same: "GlobalMarketPrice", "LocalNutrientUpperLimit" and so on. Callers that pass these names as strings, and any stored or serialized target names, probably keep working unchanged, because only the type identifier changes and no member is renamed. I am keeping every member name exactly as it is so the accepted set of strings per constructor does not move. I won't add or drop any case while doing this.

I considered keeping the old plural name as an alias or an obsolete shim so the rename could be staged. C# cannot alias an enum type across assemblies without a using alias in each file, and a second enum would only duplicate the members and invite drift. A straight rename through the whole solution is cleaner. The compiler will flag every reference I miss.

The rest of the work is outside this file. The enum declaration and its file name need the rename. Every other nameof, typeof, Enum.Parse or Enum.GetNames call, switch, mapping table and test that names the plural type has to change too. I also need to check that no reflection, logging or serialization depends on the type's own name and not its members. Something like a type-qualified name in a config or a discriminator would break silently. That needs a look, but I have no evidence such usage exists.

Tests should pin down that each constructor still accepts exactly its own group of target names. For example, the global constructor should accept GlobalConsolidatedMaterialMaximum and set CurrentValue and FromTillStep. The local material constructor should accept LocalMaterialUpperLimit. A mismatched name, such as a local nutrient target passed to the global constructor, should still throw ArgumentOutOfRangeException. Tests that build names through nameof on the renamed enum will also confirm at compile time that no member name changed.